The admin-filter assertions in the users search test are unreliable. They search the whole list with only the admin radio button and expect one user to appear before the other. Any other users in the database, or paging, can break or mask that. The test should show that each admin filter keeps the matching user and excludes the other.

Right now the two `grpAdmin` checks call `Search` with only the radio button set (`RadButton1` or `RadButton2`). They then rely on `Lists` to confirm that one user name shows up and the other does not. With no other criterion the result is every admin or every non-admin in the table. That depends on what data is already present, and probably on paging too, so a matching user could fall off the first page. An ordering or absence check across an unfiltered list is not a precise claim about the filter.

I'm narrowing each search by `txtUserName`, so the filter is judged against one known user at a time. For `RadButton1`, searching for `c` must list `c`, and searching for `a` must not list `a`. `RadButton2` is the mirror case. I call `Lists` with one name here, which I assume it supports as a variadic presence check. That needs a quick look. The test should pin down both inclusion and exclusion for each radio value, so a filter that ignores the admin flag fails.